The device-info extraction operation reports success when things go wrong. If Execute fails, for example because it is called again while the previous run is still busy, it still returns true. If reading values from the offline data source throws, the worker still hands back a successful result. A cancel request is also ignored while the operation waits on the device task, so it keeps waiting until the 120-minute timeout. Callers need failures reported as failures, and cancellation should stop the wait promptly.

Execute wraps RunWorkerAsync in a try/catch. The return after the catch is reached only when an exception has been logged, but it returns StatusCode.IsGood(result), and result is never changed from Good on that path. So a busy worker or any other start-up failure comes back as true. The comment beside it even describes this as returning true. I will return false there outright rather than set result to a bad code. The path only exists for exceptions, so a plain false is clearer than routing through a status value. I'll also fix the comment in the constructor that says the busy case returns true.

In the DoWork handler, the catch around the offline data-source read logs the exception and then assigns result to e.Result unchanged. That means the completion handler probably sees success. Setting result to false in the catch means the failure reaches e.Result. I should check that result is a bool at that point and that the completion handler treats false as a failure.

The polling loop marks the task Aborted only when more than 120 minutes have passed since eventTime. The worker supports cancellation, but the loop never checks CancellationPending. I'll add that check to the same condition so a cancel takes the existing Aborted path, and the completion handler still stops the task. This reuses the existing cleanup and avoids adding a separate exit.

Tests should pin down three things. A second Execute while the worker is busy returns false. An exception during the offline read produces a false e.Result. A CancelAsync during the wait yields Aborted well before the timeout.